The utility class carries several alias methods that do nothing but forward to GetAssetValue or FormatAssetValue, plus a NumberFormatter property that merely wraps GetNumberFormatter(). Screens call these aliases under different names, which makes it unclear which method is canonical and lets the set of aliases grow. All callers should use the canonical asset value and format methods directly, so the duplicates can be dropped.

In this screen, the current-balance column value and its formatted text go through Utils.GetAssetFieldValue and Utils.FormatAssetFieldValue. Both are one-line forwards to GetAssetValue and FormatAssetValue with the same arguments. That means pointing the calls at the canonical methods changes nothing about behaviour. The branch that multiplies by assetBalance.getCrossPrice() when useAccountCurrency is false stays exactly as it is, and so does the null guard that returns "0.0". I could keep the aliases and mark them obsolete, but they have no logic of their own, and leaving them around invites new uses. So I am removing them outright along with the NumberFormatter property.

Removing them means every caller in the project has to move too. The order-entry panels and the account grid use GetFieldValue, FormatAssetField and GetAssetFieldValue, and they need the same rename. Other callers of the NumberFormatter property and the remaining aliases still need a search, because the build will break on anything I miss. The parameter lists match exactly, including the optional estimatedCurrency, so each call is a straight substitution. A test for this screen should check that the current-balance value and its formatted string match what GetAssetValue and FormatAssetValue return for the same account and balance, with and without the account-currency setting.